The "not enough gems" popup is wired up twice in the scene-building code: once for the home screen and once for the game scene. Each copy finds the same panel, attaches the scale tween, and hooks up the box, close and (on the home screen) wheel buttons by hand. The copies already differ slightly and can easily drift further. I want one shared piece of setup that both scenes use, with the home screen still offering both the box and the wheel, and the game scene offering only its own box route. The behaviour of each button should stay as it is now.

Right now the home-scene builder and the game-scene builder each build a GensNotEnoughCtr from the "GensNotEnough" object, starting inactive. Each gives it an XTweenScale via Tween and wires its buttons with Btn. The two copies differ in two ways. On the home screen the box button calls hooks.Box_1_6, hides the panel and calls gens.GoToBox. In the game scene the same button calls gens.MainGo2Box instead. Only the home screen wires "GensNotEnoughWhell", which calls hooks.Whell_1_3_jump, hides the panel and calls gens.GoToWhell. Both wire the close button to simply deactivate the panel. The home builder keeps the returned controller in a local called gens. The game builder also names its local gens but never uses it after wiring.

The shared part is clearly bigger than the differences, so I'll pull it into one static helper that takes the MainSendProgress hooks and a bool saying whether this is the home screen. The box handler branches on that flag when it runs, choosing GoToBox or MainGo2Box. The wheel button is only registered when the flag is true. The close button is wired the same way in both cases. The helper returns the controller. The home caller keeps it in gens, and the game caller drops the result. I could have passed a delegate for the box action instead of a bool. But the wheel button also depends on the scene, so one flag covers both differences more simply. Two separate helpers would just bring the duplication back.

Edge cases come down to keeping the order and contents of each handler the same. The analytics hook still fires first, then the panel is hidden, then navigation happens. In the game scene the wheel button must still not be wired. The panel object itself probably exists there too, but I'll check whether its Btn lookup would complain if it ran. The lambda captures home and gens by closure, and since both are fixed for the life of the panel, that is fine. I'll add a short summary comment on the helper describing the two modes.

Nothing else needs to change, since the helper is private to this class and uses the existing Add, Tween and Btn utilities. A test, or a manual check in each scene, should confirm four things. On the home screen the box button reaches GoToBox and the wheel button reaches GoToWhell, each after its hook. In the game scene the box button reaches MainGo2Box and no wheel handler is attached. In both scenes close only hides the panel.